An offer whose prize list is empty is quietly charged its full cost by GetCost, which hides offers that were built wrongly. Every offer is meant to carry at least one prize. That rule should be stated where the cost is computed, and a malformed offer should show up instead of going unnoticed.

Right now GetCost starts from cost. It applies the FIX scaling, cost times (100 minus the selected vehicle's _energy) times 0.01, only when proposalPrizes has entries and the first prize is a CONFSET of type FIX. The Count>0 guard means an offer with no prizes falls through to the plain cost. That hides a data problem rather than reporting it. I'll drop the guard, look at proposalPrizes[0] directly, and note in the summary comment that the list needs at least one entry. An empty list will then fail on the index access instead of silently returning cost. I could keep the guard and log a warning, but that still returns a price for an offer that shouldn't exist.

Removing the guard makes every caller depend on the invariant. I still need to check where offers are built or loaded to confirm each one gets at least one prize. Tests should cover two things. A FIX offer at 200 cost with 70 energy should give 60, and a non-FIX first prize should leave the cost unchanged. An empty prize list should now fail instead of returning cost.